In the Teams section, a migration wizard tab can ask to be closed, but the Teams tab host does not respond to that request, so the tab stays open. A wizard that has just scheduled its jobs also expects the user to land on the schedule for the new master job, and that does not happen either. The wanted outcome is that the sending tab closes. When a master job comes with the request, the app should switch to the scheduling section and open that job's schedule, so users can see what they just scheduled.

TeamsItemsViewModel hosts the Teams tabs. It handles navigation, licence, session report, browser, licence dialog, open-tab and LicenseModel messages, but not CloseTeamsTabMessage, so nothing listening to the event aggregator closes the tab. I'll add IHandle<CloseTeamsTabMessage> to its interfaces and implement Handle. To find the tab I'll use the existing GetDeActivateItem helper with the message. My understanding is that it matches the sender's tab, but I still need to check how it resolves the message to an item. If it finds one, I call DeactivateItem(tab, true) so the tab is actually closed, not just deactivated. If it returns null, I skip the close and still carry on, because the scheduling hand-off does not depend on the tab.

When the message carries a ScheduleMasterItem, I publish a MenuMessage for MigratorMenu.SchedulingMigration first, and then a NavigateToTeamsScheduleView with that item. The order matters, because the scheduling view probably has to be active before it can take the navigation. A plain close, where ScheduleMasterItem is null or the message itself is null, returns right after deactivation. A test should check three things: the sender's tab is removed from Items, nothing is published for a plain close, and both messages go out in order when a master item is present.